The scene host can build and run the menu, shoot, ranking and image scenes, but it cannot run the chat at all. That leaves the room view untested: its title, the first-time instructions, saved history, sending a message, ignoring an empty one, and drawing incoming messages. I want the host to open one chat room as a chosen member, the way the rooms list opens one, with every inspector field the room and the chat controller need already filled in. Tests can then check what the room shows, and a person can talk in a room from the command line.

Today the scene builder assembles each scene by hand. The menu scene creates a `DataApp2` with an inactive `loading` image and a `SinglentonManager` that points at it. The chat needs the same app-data singleton. Copying those four lines would leave two versions to keep in step, so I'll move them into a small `AppData(root)` helper and have the menu call it. While I'm in the menu builder, I'll also fold the three reflection calls for `nivelN`, `nivelNEstrellas` and `nivelNActivo` into one loop that uses `GetField(...)?.SetValue`. The old code set `Activo` only when `n > 1`, which probably means there is no `nivel1Activo` field, and the null-conditional call covers that. If such a field does exist, it would now get a sprite as well, so I'll check that.

The chat itself is driven by `ChatController`. It keeps `views` in `VIEW_CHAT` order, and `ShowView` either calls the view's `IChatView` methods or, when a view has none, just toggles it active. So I'll build five views. The first four are placeholder `selectTab` objects, one per name in the enum before `ROOM`. The `RoomView` goes last. All views except the first start hidden, so that `ActiveView(VIEW_CHAT.ROOM)` starts from the same state as the real app. The controller also reads a `warning` text, a `ConfirmPanel` with question, ok and cancel, and `muroAmarillo`. I'll give `muroAmarillo` `ChatId` 1004 so the yellow-wall rules can be reached. Navigation tabs get one `Toggle` per enum name. The title buttons, meaning add member, back and the settings toggle, go on a `TitleBtns` that the room refers to.

The room has several button fields: send, blocks, invites, edit and exit. I'll create them by name through reflection to keep the builder short. The instructions panel gets an OK button whose listeners call `ViewedInstructions` and then hide the panel. I'm assuming that is how the real scene wires it, but it still needs a look against the actual prefab. The card prefabs, local and remote, each hold a `memberName` and a `message` text. They start inactive so that only cloned cards count as drawn messages.

To open a room, I could set `actualRoom` and `me` directly. I'd rather ask the API for the chat–member link with `ChatId` and `MemberId` through `ApiChat.GET` on `PCI.CHATS_MEMBERS`, because that is what the rooms list does. It also means the room's title and the member's data come from the server rather than from values I invent. If the link list is null or empty, the member is not in that room. In that case I'll print that fact and leave the view alone instead of opening a half-filled room. The API base URL is passed in, so tests can point at a seeded local server and the command line can use an environment default.

Other parts need to change along with this. The entry program needs a `chat MEMBER_ID CHAT_ID` case and an updated usage line. It also needs a real-time loop that feeds stdin lines into the input field and taps buttons. The builder has to return a handle with the root, the controller, the room and the navigation, so callers can drive and inspect the scene. `DataApp` and `TestRanking` are added as well, probably because chat code looks them up. I'll confirm which lookups need them.

Tests should cover the following. Opening room 1001 as member 5 lands on `ROOM`, shows the title, shows the instructions, the exit button and the add-member button, and draws the saved history. Room 1004 gets the yellow-wall title and hides edit, exit and add-member, and the instructions stay hidden once viewed. Sending posts the message, then draws and saves it, and re-enables send. An empty message is not posted. A message from an unknown sender is drawn once that member has been fetched.